In the main window's ribbon, the VP, MP and PRO pages each have a transfers item (Prijenosnice) and an other-documents item (Ostali dokumenti). These should each open one shared transfer screen and one shared other-documents screen, opened on that page's warehouse: VP on warehouse 1, MP on 2, PRO on 3. The screen should list that warehouse's documents of its kind. Today the items do not reliably open on the right warehouse with a loaded list, so users can land in the wrong warehouse's documents.

The ribbon has a transfers button and an other-documents button on each of the rpVP, rpMP and rpPRO pages. The intent is that each kind is a single document screen, reused across the three pages and told which warehouse to work on. For the other document types the existing tests in JobsDokumentiTests already check this with helpers such as KlikniMeni, Ucitana, SacekajDok and ZatvoriPoruke. I probably need to route each of the six buttons' click handlers in MainForm to open the matching screen as an MDI child with the page's warehouse number. I could keep separate per-page forms instead, but that duplicates logic and lets the warehouse drift. I still need to check that both screens keep the warehouse in a private _Konto field and the header grid in _GCZag, as the other document screens appear to.

The test walks all six page and button pairs. For each one it clicks the item, expects exactly one MDI child, and waits until that child is loaded. It then reads _Konto by reflection and asserts it equals 1, 2 or 3 for VP, MP and PRO. It also waits for the header grid's DataSource to become non-null, which shows the list actually loaded.

Edge cases: each form has to be closed and disposed before the next click. Otherwise Single() would fail because a stale child is still open, or the app might reuse an open window for another page. Closing may raise a confirmation message box, which ZatvoriPoruke dismisses so the test does not hang.